The map editor gives no way to configure a generator field. I can place one with the Field brush, but I can't choose what it makes, whether it runs from the start or only once triggered, how many it makes in total and how many can be alive at once, or the delay between spawns. Generators placed in the editor therefore can't be set up to spawn mobs for playtesting. I want these settings available for generator fields, applied to the next one placed, saved with the level and shown in its tooltip when the level is loaded again.

In the editor's field options panel, only some field kinds get extra controls. Dialog and message fields get their text, and the block just above has a toggle. A generator (Kind == CLevel.g.H.C) gets nothing, so whatever CLevel.J.SetFromEditor reads for the next generator can't be set from the panel. I'll add a generator block that reuses the existing pieces. A toggle labelled with the Mob brush's text chooses mobs or items. Two more toggles cover active-from-start and only-when-not-visible. Then come arrow bars for max total, max alive and the start delay.

For mobs, the max total should come from the Mob brush's quantity, m_NbMob, so that count and total aren't two separate numbers. For items a separate counter is needed. Max total runs from -1 to 99, with -1 meaning no end. Max alive runs from 0 to 99, with 0 meaning no limit. The delay goes through DelayToStep and StepToDelay and is capped at DelayToStep(6000). The labels come from CMenuSys.GetText with the keys GenMaxTotal, GenMaxAlive and DelayAtStart, so those probably need entries in the text tables.

The test should drive the whole path in the editor. It picks a rat with the Mob brush and the Field brush's generator, turns on the mob and start toggles, and sets max alive to 1 and the delay to 0.5 s. It then plays, walks the party toward the generator two cells ahead, and checks through the automap that the party moves one step (x 384 to 398) and is then blocked by the spawned rat. Finally it reloads the level and checks that the tooltip ends with "1x Rat / 1", "Max total: 4", "Max alive: 1" and "Delay at start: 0.5s".